Result codes across the Welririx.Resources components are written as bare numbers. When a property setter gets a value of the wrong type, it builds an error Result with code 28011. Elsewhere, code checks `Code == 30` or raises 2029 for a related component that is not effective. These literals hide what each code means. They make the same meaning easy to mistype in one component and hard to search for across the codebase. The wanted outcome is that every such place refers to the code by a named, shared meaning. The values callers receive must not change, so existing code that inspects result codes keeps working.

In this component's property setter, each case in the switch over the property name (the one before ADDDTTM, then ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) checks whether the incoming value has the expected type. If it does not, the else branch assigns oResult a new Result with code 28011, severity Error, and a message loaded from "Component_ErrorInvalidValue". That message is given the property name, the expected type name ("System.String" or "System.DateTime"), and the value converted to a string. The number 28011 is repeated eight times in this file alone and carries no meaning on its own.

The same pattern appears in the sibling components. They use 28011 for invalid values, 2029 for "not effective", and compare against 30 after GetChild to detect a missing child component. The codebase already has a ResultEnum with members matching these meanings: COMPONENT_ERROR_INVALID_VALUE, COMPONENT_NOT_EFFECTIVE and COMPONENT_NOT_FOUND. The fix is to reference that enum and cast it to long, since Result's code and the Code property are long. I still need to confirm that COMPONENT_ERROR_INVALID_VALUE is defined as 28011. If it is not, callers comparing against the old literal would break silently.

I considered a private const in each class, or a static helper that builds the invalid-value Result. A per-class constant just moves the duplication around. A helper would also change the call shape in dozens of generated-looking setters across files that differ in style: some pass a string array to LoadLocalString, others pass params. Keeping the constructor call as it is and swapping only the first argument is the smallest, most uniform change. It leaves severity, message key and message arguments exactly as they are.

The edge cases are limited. The cast is needed because a C# enum does not convert implicitly to long. Without it the calls would not compile, and they would not bind to an int overload either, because an enum does not convert implicitly to int. The message text and the ordering of its arguments stay the same, so localized output is unaffected. The default branch of the switch is left alone here. If it produces its own numeric code, that still needs a look.

This is a multi-file sweep. Every component that constructs these Results or compares Code against the raw numbers needs the same treatment, including the GetChild checks against 30 and the not-effective results with 2029. I should search the whole project for 28011, 2029 and `Code == 30` so that no literal is left behind. Otherwise the named meaning and the number could drift apart later.

For tests, I want to pin down the observable value. Setting, say, CODE to a non-string value should yield a Result whose Code equals 28011 and whose severity is Error. Setting EFFDATE to a non-DateTime value should do the same. A test asserting that each ResultEnum member used here has the numeric value previously hard-coded would guard against anyone renumbering the enum and breaking downstream callers.